On detail grids, such as pre-transfer or pro-forma purchase lines, marking a line for deletion and then unmarking it does not restore it correctly. The line should be saved again: updated if it already existed, or inserted if it was new.

Right now every entity takes its state changes from the base class's ModificarRegistro and BorrarRegistro. Once a line is Borrado, a later edit does not clearly put it back to Modificado. A line that was Nuevo when deleted probably drops to Ninguno, so nothing remembers that it still needs an insert. The result is that "undelete" either keeps the delete or loses the row.

I will override both methods in Entidad so every subclass gets the behaviour. BorrarRegistro records whether the entity was Nuevo before it calls the base. ModificarRegistro turns Borrado into Modificado, turns Ninguno plus that flag back into Nuevo, and otherwise defers to the base. It clears the flag each time so a stale flag cannot resurrect a row later.

The internal Pendiente property goes away. Any collection save code that uses it needs a look. Tests should cover three cases:
- a recovered line that is deleted then modified is saved as an update;
- a new line that is deleted then modified is inserted;
- a plain Ninguno entity still follows the base path.